The public method for signalling that the update check has finished is misspelled "TriggerDondeCheckingForUpdates", and some thread variables carry opaque numbered names like _thread01 and _thread03. Correct the method name and give these threads descriptive names so the code reads clearly.

The class starts a thread running GetCitiesList in its constructor and another one inside RenewPersonList that calls Route(Routes.personas_getAll_All). These threads are held in locals named _thread03 and _thread01, which tell a reader nothing. I want them to say what they fetch, so citiesThread and personsThread. Both are locals that are only started, so renaming them changes no behaviour. The public method TriggerDondeCheckingForUpdates, which sets updateCheckDescription, has a typo, "Donde" instead of "Done". I am fixing it to TriggerDoneCheckingForUpdates.

The method rename is the part that reaches outside the file. It is public, so every caller probably breaks until it is updated, most likely whatever runs the update check. I need to search the whole project for the old name and change each call. Keeping the old name as a forwarding alias is possible, but it would keep the typo alive, so I rename outright. A build that succeeds across the project is the main check. There is no logic to test beyond confirming the update-done notification still fires.